The ChooseFile test helper sometimes fails under Mono. Mono's file dialog reopens in whatever folder it used last. If that folder has since been deleted, for example a temp directory from an earlier test, typing the path and clicking Open opens nothing. Tests that choose files should pass no matter what folder the dialog remembers.

ChooseFile runs the command and drives the dialog through Drive. It waits for a form whose type name is "DialogForm", puts the path into the editable ComboBox, and clicks Open. Mono's managed file dialog starts in the last folder it used, which it keeps in its MWFConfig store. When an earlier test has removed that folder, the dialog opens no file at all, so the relative path goes nowhere and the test fails in a way that depends on test order.

I want to fix this in the helper rather than in each test. Before driving the dialog, I set the dialog's remembered folder ("FileDialog", "LastFolder") to Environment.CurrentDirectory. MWFConfig is internal to System.Windows.Forms, so I reach it by reflection through typeof(Form).Assembly. The null-conditional on GetType keeps this a no-op on .NET on Windows, where that type probably does not exist. GetMethod("SetValue") is assumed to exist whenever the type does. A regression test could first point LastFolder at a deleted directory and then check that ChooseFile still opens the file.